When I add catalogue items to my favourites, each new item lands at the end of the list regardless of which sector it is assigned to. The favourites list then drifts out of sector order. It should stay grouped by ascending sector so that it reads in the same order as the radial layout.

OnAddClicked walks the selected catalogue items and skips nulls and any item whose Id is already in _favItems. It gives each remaining item a sector from _panel.FindOpenSector() and appends it with Add. Appending ignores the sector, so the list only stays ordered if every open sector happens to come after every existing one. I want to avoid appending and then sorting separately, though, because a later sort after the loop would reorder items the user already placed. Instead I insert each item right after the last entry whose Sector is less than or equal to its own, using FindLastIndex plus one. On an empty list, or when every sector is higher, that gives index 0. Ties keep insertion order.

FindOpenSector probably only counts entries, so inserting mid-list should not change its result, but that is worth checking. A test should add items whose open sectors fall between existing ones and assert the list ends up in ascending sector order. It should also cover adding several items in one pass and adding to an empty list.